The option-handling code in the Printy tool is hard to read and easy to break. It passes bare numbers to the printer configuration: 127 and 0 for break values and alternative parenthesising, -1 for "all levels", and small integers like 1, 4, 5, 6, 7 and 8 for element kinds. Nobody can tell what `PutBreak(-1, 6, n)` means without digging into the library, and any renumbering there would silently break the tool. I want these values to read by meaning, with unchanged behaviour. Also, the comment on the `name` setting wrongly says it names the app; it actually names the production to print.

Right now the settings-application code copies each set option into the settings object. For `altPar` it falls back to 127. For the break options it calls `s.config.PutBreak(-1, k, n)`, where k is a literal element kind: 1 for productions, 6 for assign, 8 for delimiters, 7 for separators, 4 for open and 5 for close. The boolean break options map true to 127 and false to 0. The integer ones default to 127. All of these numbers mirror meanings defined in the library's `Config` class, but nothing ties them together, so the tool depends on the library's internal numbering staying fixed.

The cause is just that these values were never named where the tool uses them. I'm doing the same cleanup in the library, where the scanner keyword table and the printer's SYNC check now use `Parser._SYNC`, `Parser._COMPILER` and the like. The natural fix here is to import `Printy.Library` and refer to `Config` members. For element kinds I'll use the same names `Config` already uses elsewhere, such as `Config.Symbol` and `Config.Literal` in the printer, so `Config.Production`, `Config.Assign`, `Config.Delimiter`, `Config.Separator`, `Config.Open` and `Config.Close`. For the special values I want `Config.ALL`, `Config.BREAK_ALWAYS`, `Config.BREAK_DEFAULT` and `Config.ALT_PAR_ALWAYS`. I still need to check which of these exist on `Config` and add any that are missing. I'd rather not define local constants in the tool, because that would recreate the same drift between tool and library that I'm trying to remove.

The main risk is a silent value change. Each new name has to resolve to exactly the number it replaces: ALL to -1, BREAK_ALWAYS and ALT_PAR_ALWAYS to 127, BREAK_DEFAULT to 0, and each kind constant to its old integer. The break and altPar values happen to both be 127, but they mean different things. I'll keep them as separate names even if their values match. The comment above the break options still talks about "127 or 0". It stays accurate as long as the values don't change. I'll also fix the misleading `name` field comment.

A test should build settings from each break option, both as on/off and with an explicit integer. It should then assert that the resulting config holds the same break entries for all levels and the same element kinds as before. It should do the same for `altPar` with and without an explicit value. Checking that the named constants equal their old literals would pin down the compatibility directly.